The printed forms in FillForm depend on the machine's regional settings. Sizes and margins are written with a decimal comma, so on a computer that uses a dot for decimals the boxes, fonts and margins can come out the wrong size, or printing can fail. The layouts should come out the same on any machine. Separately, every page render leaves fonts, string formats and images allocated, and repeated previews or printing keep piling them up. Those should be released once a page is drawn.

This file draws its boxes with values like float.Parse("3,7"), and float.Parse follows the current culture. Under a dot-decimal culture the comma can be read as a group separator, so 3.7 turns into 37 and every box size changes. The other print pages use the same pattern ("0,254", "7,65"). Rewriting every literal with the invariant culture would touch many scattered calls. Setting the Russian culture once, in the MainForm constructor, fixes all of them together. So in this file I only update the comment to say that MainForm guarantees the comma reading.

The second part is cleanup. The first print method creates font2 through font5 and never releases them. The PD-4 method creates stb through stb10, stf, and the image ft loaded from sbr3.gif, and holds them the same way. I dispose ft as soon as DrawImage returns. I dispose the fonts and the string format at the end of the method, after the second pd call for the receipt half, because both halves still use them. The disposal has to come after the last DrawString that uses each object. The other pages need the same treatment, and so do the preview forms after ShowDialog. A test should render a page under a culture like en-US and check the box sizes. It should also run repeated previews without GDI handles growing.